The alarm slider control does not build. Its low and high check box handlers call helpers that keep the limits and descriptions in step, but those helpers do not exist. The class also seems to declare its constructor and the alarm entry handlers a second time, probably clashing with the other part of the partial class. Once fixed, the control should build, and it should behave as intended. Turning a side's check box off should park that limit at the slider's Min or Max. Turning it back on should restore the limit. Either way, the description labels under each side should refresh.

Both check box handlers in this part of `OnsetAlarmSlider` end by calling helpers. The low handler (`lowcheckbox_StateChanged`, which takes `CheckedChangedEventArgs`) and the high one update `rangeslider.IsHighEnabled` from `lowcheckbox.IsChecked && highcheckbox.IsChecked`, then call `HighEntryEnabled()` and `UpdatesDescription()`. No such members are defined, so the class cannot compile. The fix is to supply the three helpers the handlers expect: one each for the low and high side, plus a description refresh.

For the parking rule, I don't want a second copy of the Min/Max logic. The comments refer to a Syncfusion check box handler, which probably lives in the other part of the partial class. It takes `Syncfusion.Maui.Buttons.StateChangedEventArgs` and already parks the limit at Min or Max while the box is off, restoring it afterwards. My low and high helpers will call that overload directly, passing the matching check box and a null cast to `StateChangedEventArgs`. The cast is needed because a bare null would be ambiguous between the two `lowcheckbox_StateChanged` overloads. Reusing the existing handler keeps one rule for both paths, instead of a near-copy that could drift.

The description helper only needs to raise `OnPropertyChanged` for `SecondaryMinDesc` and `SecondaryMaxDesc`. The labels then re-read their text after a side is switched on or off. Raising both every time is cheap and covers the high handler, whose state depends on both boxes.

The rest of this part also conflicts with the project. There is a parameterless constructor calling `InitializeComponent()`. There are also the four entry handlers: `AlarmLowEntry_Unfocused`, `AlarmHighEntry_Unfocused`, `AlarmLowEntry_Completed` and `AlarmHighEntry_Completed`. They turn a lone "." into "0.00" and pull a low value above Max back to Max. On completion they clear and refocus an out-of-range entry, leaving the bound value untouched. I believe these members are declared again in the other part of the class, which would give duplicate-member errors, so I am dropping them here. The related pages that are changing appear to follow the same pattern of dropping constructors and handlers. Before deleting, I still need to confirm that the other part really has the constructor and all four handlers with the same behaviour. `InitializeComponent` probably subscribes them to the entries' Unfocused and Completed events, and those subscriptions must still resolve.

There are edge cases to check. The biggest is recursion. If the Syncfusion overload itself calls `LowEntryEnabled` or `HighEntryEnabled`, calling it from those helpers would loop forever. I need to read that overload before relying on it. It must also tolerate a null event argument, since I pass null; if it reads `e.IsChecked` rather than the box's own `IsChecked`, it will throw. The parking and restoring should also not lose the previous value when the box is toggled several times in a row.

A test should do the following. Toggle the low box off and check that `LowValue` equals the slider's Min; toggle it back on and check that the earlier value returns. Do the same for the high side against Max. Assert that `PropertyChanged` fires for both `SecondaryMinDesc` and `SecondaryMaxDesc` on each toggle. Confirm that `rangeslider.IsHighEnabled` is false whenever either box is unchecked. Finally, pin the entry behaviour so the constructor and handler cleanup cannot silently break it. "." should become "0.00", a low value above Max should clamp on unfocus, and an out-of-range completion should clear the field while keeping the old bound value.